In the holiday unsync path, the local variable holding the cut-off time is named as if it were local time, but it actually holds a UTC instant. This misleads anyone reading or changing the code. The name should say what the value really is.

The method logs the holiday and terminal IDs and then calls m_hday.HolidayUnsync and m_hday.CleanHolidaySync. Both calls receive the same DateTime, so the unsync and the cleanup agree on one cut-off time. That value comes from System.DateTime.Now.ToUniversalTime(), so it is UTC. The comment above it already says "UTC instant", yet the variable is called dtmLocalTime. A later maintainer could trust the name and convert it again or compare it against local timestamps. I'll rename it to dtmUtcTime and change nothing else.

I could also switch to DateTime.UtcNow, which gives the same instant more directly. I'm leaving the expression as it is, so this stays a pure rename with no change in behavior. The other renames in this batch, noEvent to isEvent in the trigger code and aa to pattern, follow the same idea. Both callees still get the identical value, so no test changes are needed. Whether HolidayUnsync and CleanHolidaySync expect UTC internally probably deserves a separate look.